Progress reporting during package loading shows nonsense, because the current count and the total reach the progress callback in swapped order, so the bar runs backwards or overflows. Loading also crashes with a null reference when a package node has no template items. Both should behave sensibly.

In this form, the batching lambda calls progressReportAndCheckContinue(total, addAmount) once addAmount reaches total or has advanced by at least percentOneAmount since lastReportIndex. The callback probably expects the current amount first and the total second, since the same swap shows up at every similar call site in the other forms. So every report hands over its values reversed. I am swapping the arguments here instead of changing the callback's parameter order. Reordering the parameters would ripple into every caller and handler, and the call sites are the part that is out of line. The checks on lastReportIndex and percentOneAmount stay as they are.

Separately, the tree-building loop iterates one.Items straight away. A package with no items probably deserializes to null, and that throws. I will fall back to an empty List<TablePackageItemModel> so that such nodes simply get no template children. Tests should check that the reported progress rises to total in the right order, and that a package with null Items still loads.